Saving a remote file opened in this editor does not behave like a normal save. A dialog may appear and the document still shows as modified afterwards, so later saves re-upload an unchanged buffer. A save should quietly write the temporary copy, then upload it.

Right now the save path returns early when IsDocDataDirty reports the buffer clean. Otherwise it asks the buffer's IVsPersistDocData to SaveDocData with VSSAVE_SaveCopyAs, and it only goes on to the upload when that call succeeds. A "save copy" leaves the document itself as it was, so the dirty flag probably stays set. That means the tab keeps its modified marker and the early return never triggers on later saves. The copy-as semantics may also bring up a file prompt. I want the buffer written straight to its current file, the temporary copy, with no UI, and marked clean. VSSAVE_SilentSave does exactly that.

The guard that checks ErrorHandler.Failed(result) stays in place, so a failed write still never reaches the upload. The comment needs to describe a silent save instead of SaveCopyAs. A test should save an edited buffer and then check three things: no dialog appears, IsDocDataDirty afterwards reports 0, and a second save with no further edits returns S_OK without uploading again.